The dialog and window code has explicit casts such as (string)this.Caption that add noise and make the code harder to read. They should go wherever the value is already of the type the call expects, with no change in behaviour, so the code stays clean and consistent.

In the article document importer dialog, GetCaption returns (string)this.Caption. The ShowMessages call after the import also passes (string)this.Caption as the title. Other dialogs and windows use the same pattern, and the same goes for casting string literals to string, (uint)1 in loop initialisers, and (int) on values that are already ints. When Caption already gives back a string, or converts implicitly to one, the cast does nothing except clutter. My plan is to drop these casts and not add helper properties, which would only add surface area.

The risk is a cast that is doing real work. If Caption is really a usual-typed value and not a plain string, removing the cast depends on an implicit conversion being there. That needs to be confirmed for each base class before I remove anything. Overload resolution for ShowMessages also needs a look, so that no different overload gets picked. The related files get the same treatment. The test is simply that everything compiles and the captions and message titles come out unchanged.